The server-box parser registrations are inconsistent and noisy. Some branches wrap their handler in an explicit `Action` cast with extra parentheses, and others return a bare anonymous method. Type 4 and type 5 boxes for Coins, InfinityLives, Level and QuestCurrency all do the same kind of thing, but they read differently, which makes the file harder to scan and review. All registrations should follow one plain style. Behaviour must not change: the same boxes must still produce the same actions, and non-matching boxes must still produce nothing.

Each registration gives `SolvelixServerBoxesManager.DelegatableBoxParser` a lambda that takes a `RawServerBox`. The lambda checks `BoxTypeIndex` and `Content` and returns either an anonymous method or `null`. The Coins and InfinityLives parsers, and the type 5 branches of Level and QuestCurrency, wrap their anonymous method in `((Action)delegate { ... })`. The type 4 branches of Level and QuestCurrency already return a bare `delegate { ... }` on the true side of the conditional. So one file uses two styles for the same thing, and the casts add a layer of parentheses that makes the closing `}) : null));` sequences hard to match by eye.

The casts are probably there because a conditional whose branches are an anonymous method and `null` has no natural type of its own. The compiler needs a target type. Here that target type probably comes from the lambda's return type, which the parser delegate fixes. The existing bare type 4 Level and QuestCurrency branches already compile, but in each of them the nested type 5 branch carries the cast, so they may have been getting their type from it. Once that cast goes, those conditionals also depend on target typing. I still need to confirm that the project's language version supports target-typed conditionals and that the delegate `DelegatableBoxParser` wraps really returns `Action`. If either is not true, the cast-free form will not compile.

I am choosing to drop the casts everywhere rather than add them to the branches that lack them. Adding casts would also make the file consistent, but it spreads the noise the file already suffers from. I also considered splitting each handler into a named method or a local `Action` variable. That would be a larger reshaping of code whose only problem is presentation, so I am keeping the edit limited to the casts and their surrounding parentheses.

Behaviour must stay identical, so I will reread each handler body and leave it untouched. Coins type 4 earns a positive amount and spends the absolute value of a negative one. Coins type 5 moves the balance by the difference to the sent total. InfinityLives type 4 adds time. InfinityLives type 5 clears all remaining time when the target is zero or negative. Level type 4 shifts progress. Level type 5 sets progress to `rawBox.Amount - 2`. QuestCurrency type 4 and type 5 mirror the coin logic. A box that matches none of these conditions must still yield `null` from every parser. The nested conditionals for Level and QuestCurrency need care: after removing the cast and its parentheses, each `: null` must still belong to the inner conditional, and the outer conditional must still close correctly.

No other file needs to change. The parser type, the manager and the inventory, health and quest calls are all used exactly as before. The only requirement outside this file is the language-version support mentioned above, and that needs checking, not editing.

A test should feed each combination of type 4 or type 5 with Coins, InfinityLives, Level and QuestCurrency through the registered parsers. It should check that exactly one parser returns a non-null action and that running it applies the expected effect. Useful cases are a positive, a negative and a zero amount for Coins and QuestCurrency. For InfinityLives type 5 it should include a non-positive target. For Level type 5 it should pin down the offset of two. A box with an unknown content string or type index should get `null` from every parser. Above all, the project must simply compile after the edit.